A mail report shared in the alliance chat cannot be opened from its chat line. When a player taps it, the server sends the shared mail back, but the client ignores that reply and nothing opens. Tapping a shared report should open it the same way one's own mail opens, so alliance members can read each other's battle reports.

In the message dispatch in Game, mail replies are sorted out in two steps. First a type check decides whether a message belongs to the mail group, covering S2CTypeMail, S2CMaillInfo, S2CMailOpened, S2CMailGroupNum and the others. Then an if/else chain sends each type to MailMgr. The new reply, S2CShareMail, wraps a single S2CMaillInfo in its mail field, and neither step knows about it, so it never reaches MailMgr. I need to add it to the mail type check and add a branch that passes its mail to MailMgr.OpenShareMail. That handler still needs a look to confirm it takes an S2CMaillInfo and opens the right view. Routing through the existing mail handling keeps things consistent, and it avoids inventing a separate chat path.

The test should go through this path. It joins an alliance, shares a battle report, taps its line in the chat room and checks that the report opens. It should also check that the city link in that report leads to the map.